The spot instruction form ("现货指令") offers sell give-up and buy-cover give-up as trade sides. It also rewrites fields for fund/collateral transfer sides just before sending. It should offer only the regular spot and credit sides and send each instruction with the values the user entered.

Today the side list ends with TRXSide_SellGiveUp and TRXSide_BuyCoverGiveUp after ShortSell, BuyRepay and SELL. Before HttpChannel.PlaceInstructioneOrder there are two extra checks. For TRXSide_Funds2Collateral the code forces Market to Unknown_Destination, InstructionQty to 0, PriceType to UnknownInstructionPriceType and CreditPositionType to Unknown. For TRXSide_Collateral2Funds it zeroes InstructionAmount and clears PriceType. Neither transfer side is among the list entries I can see, so both blocks are probably unreachable from this form. I still need to confirm that nothing else sets SelectedSide to those values.

Rather than keep the transfer blocks as a defensive guard, I'll drop them with the two give-up entries. That leaves the form's behaviour defined only by the sides it offers. The switch before the send stays as it is. I also need to check the default or restored SelectedSide, so a saved choice can't point to a removed entry. Related credit-side and position-type code elsewhere is being aligned at the same time. A test should check that the side list holds exactly the remaining entries. It should also check that a placed instruction keeps the market, quantity, amount and price type the user set.